The expression components no longer build: their result checks refer to GH_VariantType members by names that the enum does not define, such as Number, Text and Unset. The components should compile again against the enum as it stands. Numeric, point, integer and text results should still reach the output, and null or unknown results should still raise the existing error messages.

Both expression components run a Select Case on gv.Type. One is near the top of the file, the other further down. Each has a branch that sends gv.ToGoo to output 0, a branch for GH_VariantType.Null that reports "Expression returned a NULL value", and a branch for Unset that reports "Expression returned an UNKNOWN value". The enum these branches name is probably spelled differently in the project: lowercase members, with the keyword-like ones bracketed as [double] and [string], plus unknown instead of Unset. The operator components have the same kind of mismatch with GH_QuickCastType.cpx versus complex. I could add aliases to the enum instead, but it is shared with other code and its member names are probably used elsewhere. Matching the callers to the enum is the smaller change.

The enum has no members under the names Vector, Domain or BoundingBox that I can use here, so the pass-through branch lists only [double], point, int and [string]. I'll keep Null as it is. Under the existing comment, any other result type falls through with no output and no message. Whether vector or domain results can come out of the evaluator at all still needs a look. A test should check that number, point, integer and text results reach the output in both components, and that null and unknown results give the two error texts exactly.